When a cloud snapshot is pulled, local edits that are still waiting in the sync outbox are protected only for financial tables. For every other table, such as members, groups, meetings, training sessions and tasks, the incoming cloud copy replaces a local change that has not yet been sent. Users then lose those edits without any notice. Any record with an unprocessed outbox message should keep its local version, whatever table it belongs to.

Right now the snapshot apply loop builds `pendingFinancialIds` only when `financial` is true. Otherwise it uses an empty set. The skip check lives inside the financial branch, after `SyncServerBaselineStore.RecordAsync` runs. So for non-financial tables nothing stops the remote entity from being deserialized and applied over a row whose outbox message has not been processed. The rule that an unsent local edit wins is correct, but it is scoped too narrowly. I'll always build the set from both sources: unprocessed database outbox rows for `tableName` with a non-null `RecordId`, plus tracked `SyncOutboxMessages.Local` rows that are not yet saved. It stays an ordinal hash set. I'll move the `Contains(key)` skip out of the financial block so it runs for every table. The baseline recording stays inside the financial branch and still runs before the skip, so financial rows keep getting their server baseline even when skipped. Renaming the set to `pendingIds` makes it clear it is no longer financial-only.

The cost is one outbox query per non-financial table, which seems acceptable. The outbox rows for linked tables now resolve their organization through the linked group, meeting, session or task. That is related, but the skip only depends on table name and record id. Tests should pin down several cases: a non-financial record with a pending outbox message, saved or only tracked, is left unchanged after a snapshot. Once that message is processed, the remote copy applies. Id matching is case-sensitive. Financial baselines are still recorded for skipped rows.